When the install step registers the COM assembly, a failure inside regasm goes unnoticed. The helper starts regasm, waits for it, and returns normally whatever regasm reports, so a broken registration looks like success. It also never releases the process object. Registration should fail loudly with the same "Registering assembly (...) failed." error the method already throws when regasm or the dll is missing, and it should not leave the process object behind.

Right now the method checks that regasm.exe and the dll exist and throws InstallException if either is missing. It then builds a Process with no window and no shell execute, passes the quoted dll path plus the parameters and /tlb, starts it, and calls WaitForExit. The exit code is never read, so if regasm rejects the assembly, the caller carries on as if registration worked. The Process is never disposed either. I'll wrap it in a using block and check ExitCode after WaitForExit. On any nonzero code I throw InstallException with the existing "Registering assembly (" + dllPath + ") failed." text, so callers see one failure type. Because the check comes after WaitForExit, it still runs only after regasm finishes, which keeps the ordering that the tlb delete in Uninstall depends on.

I'm treating nonzero as failure and not trying to interpret particular codes. I'm not capturing regasm's output, so the message stays generic. Callers that ran unregistration through this path and shrugged off regasm errors will now get an exception. The Uninstall flow probably needs a look to decide whether that's what it wants. A test would run the method against a file regasm rejects and expect InstallException.